The codebase still uses the old SyleLio root namespace, while the product is now ProtectorNet. Every namespace declaration and using directive should move from SyleLio to ProtectorNet, consistently across the alarm, database, real-time and ACE projects. That way the code matches the product name and all references still resolve.

This file, the RENBELIXIxroViamands class that implements IIxroViamandService, declares itself in SyleLio.Alarm.RENBELIX. It pulls in SyleLio.Alarm.Abstract.Enums, Interfaces and SignalR, as well as SyleLio.Alarm.RENBELIX.SignalR, SyleLio.CommonActors and SyleLio.Db.Alarm. The sibling files it depends on, including AlarmFactory, RENBELIXSession, RENBELIXSessionStore and the Db.Alarm entities, are moving to the ProtectorNet root. If this file alone kept the old names, its usings would stop resolving and the class would sit in a different namespace from the factory that probably creates it.

I'm changing only the root segment and keeping every sub-namespace and class name, so type identities stay the same apart from the prefix. Microsoft usings stay as they are. Anything that names types by full string still needs checking: DI registrations by name, reflection, serialized type names and resource keys. Some files use a bare `using CommonActors;` that resolves relative to the enclosing namespace, and those should still work once the namespace changes. Any test should just confirm that the whole solution builds and that services resolve from DI under the new namespaces.